The SMTP alerts settings dialog gets its "requires authentication" checkbox from the SMTP routing settings and saves the box back to them. Toggling it on the alerts form silently changes routing behaviour. The alert's own authentication setting never reflects or saves the user's choice.

The alerts dialog fills the port, username and password boxes from FileMain.SMTPAlerts. On OK it writes them back there. The chkSMTPAuth checkbox is the exception: the load routine reads it from FileMain.SMTPRouting.boolAuthentication, and OKButton_Click writes it to the same routing field. So the box shows the routing flag, saving changes the routing flag, and the alerts authentication flag is never touched by this form. The fix is to point both the read and the write at FileMain.SMTPAlerts.boolAuthentication. That relies on the alerts structure having that member, which it probably does, given that the routing one does.

Both places have to change together. Fixing only the load or only the save would leave the box showing one value while storing another. Cancel should still leave everything alone. I should also check whether any routing settings form depended on this dialog writing its flag.

A test should set the two flags to different values. It should then confirm that opening the dialog shows the alerts flag, and that saving updates only the alerts flag while the routing flag keeps its value.